The Net File command definition still sets its ID and Close items' control types through the old MyInputControlTypeEnum name. It should use InputControlTypeEnum, like the other Net command modules being updated, so the enum is named one way across every command definition.

The Net_File module configures two items. The ID item is a TextBox with AutoQuote at syntax position 4. The /close item is a CheckBox with no trailing colon at position 5. Both set InputControlType by qualifying the value with MyInputControlTypeEnum. The enum is being referred to as InputControlTypeEnum in Net_Name, Net_LocalGroup, Net_Accounts and Net_Group. If this module keeps the old qualifier, it is inconsistent with them, and it probably stops compiling once the old name is gone.

The fix swaps only the qualifier. The members TextBox and CheckBox stay the same, as do AutoQuote, the background colors, the switch and the syntax positions, so the generated command line should not change. I'd rather change the references than add an alias under the old name, because an alias keeps two names alive. I still need to search the whole project for any remaining MyInputControlTypeEnum references, including the code that reads InputControlType. A test or build check should confirm that the ID item still renders as a TextBox and Close as a CheckBox in the same positions.